On an other position's map (a position without zones, such as Hold Bulkheads), the create button does not offer the position's next task types the way a secondary system's map does, so users cannot start the next inspection step from there. Separately, when a secondary system's rework record is reopened from its row's swipe menu, its product (for example "Marine Epoxy 100 Red") is missing, because the record reads its products back through its coat rows. Both should work, and the map-screen tests should cover them.

The map activity handles both other positions and secondary systems. Its create handler fills DataFlowClass.SelectedZones only from GetSecondaryPositions, matched on IrSysPosId against DataFlowClass.SystemId. For an other position that lookup probably finds nothing, so CreateInspectionActivity gets no next steps. The list for an other position takes its steps from GetSystemWorksteps, so I branch on isOtherPosition and read the first workstep's NextInspectionSteps, keeping the secondary system path unchanged. Unifying both onto one source would be tidier, but the two lists already derive their steps differently, and following what each list does keeps the button consistent with the rows.

For the product, the controller saves the record and then stops. The record's products are shown through its coat rows (product and colour). So after Save() I also write one SM_IR_AdditionalCoats per ProductInfo entry, with MasterProductId and ProductOtherColor, through iRCommonDL.SaveAdditionalCoats, keyed by InspectionRecordsID. I still need to check that saving again on an edit does not duplicate rows, and what an empty ProductInfo does there.

The secondary system test already reopens the rework from the swipe menu and checks the extent and notes tabs. It should also check that tab 2 shows "Marine Epoxy 100 Red" in familytypemsgLbl. A new part of that test starts HLVActivity, opens the third tab and its second row, then taps txtSStitle and createInspectionbtn. It asserts that "Coating Condition Survey" is offered. It then picks that type and goes back, and checks that zonetxt reads "Cargo Holds > Hold Bulkheads / 000 / CC_SURVEY (100%)". Last, it reopens the row and checks that the progress field shows 100. The class and method comments change to describe the position in general, not only a secondary system.